In the creator screen, the boss-fight and tutorial list rows each build their clickable name by hand, by turning a text label into a button. They should instead be set up the same way as the other buttons built in this scene code, so these rows behave consistently and are easier to maintain.

Right now each boss row and each tutorial row calls Label to make an empty text object, then adds a Button to that object with AddComponent. The click listener is wired to item.updateBossName or item.updateTutorialName, and the row keeps the Text through button.GetComponent<Text>(). The same pattern appears twice, and it bypasses whatever setup the shared button helper does. A bare AddComponent gives a button with default settings and nothing else. I want both rows to call UIButton with the same name, parent and empty text, and to use the Button it returns.

The main constraint is that bossNameText and tutorialNameText are still read with GetComponent<Text>() on the button. So UIButton has to put its Text on the same GameObject as the Button, not on a child. I still need to check that, or those fields come back null. I also need to check that its signature matches the name, transform and string arguments used here. A test should build the creator scene and confirm three things for each boss and tutorial: the row has a Button, the Text is found on it, and clicking it calls the update method.